Several computed properties in the query model use throwaway local names like `num` and `text`. These are the two getters that sum the returned and marked-for-return amounts and the deposited and marked-for-deposit amounts, plus the getter that builds the item-count/amount mismatch message. The names say nothing about what the values are, so these getters are harder to read and review than they should be. I'd like the locals renamed to describe their contents. Every property must keep returning exactly the same values and message text as it does today.

Today the two amount getters start a decimal local named `num` at zero. One adds `TotalReturnedItemAmount` and `TotalMarkedForReturnItemAmount` when each has a value. The other does the same with `TotalDepositedItemAmount` and `TotalMarkedForDepositItemAmount`. Both return the sum. The mismatch getter starts a string `text` as empty. It sets it to the formatted `Strings.ItemCountsMismatch` when `NumItems` and `ControlItems` differ, including when only one of them is null. It then compares `TotalItemAmount` with `ControlAmount`, appends a blank-line separator only if something is already there, and appends the formatted `Strings.ItemsAmountMismatch`. Nothing here is broken. The problem is readability: `num` and `text` hide intent, so a reader has to trace every branch to see that one is a running total and the other is an accumulated message.

I'm going to rename them `total` and `messages`. The change is purely local. I'll leave the control flow alone, including the slightly verbose `GetValueOrDefault`/`HasValue` equality check and the empty setters. Simplifying those would risk changing the null semantics, and that isn't what this task asks for. Because the names are block-scoped inside each getter, nothing outside these properties needs to change. The two amount getters are separate scopes, so reusing `total` in both is fine.

Any tests should pin down that behaviour is unchanged. Both amount getters should return zero when both inputs are null and return the sum of whichever values are present. The message getter should return an empty string when counts and amounts match. With a mismatch, it should return only the count message, only the amount message, or both joined by "\n\n", exactly as it does now.